The owner-drawn color picker list leaks GDI objects. Every time an item is painted, new brushes, a pen, a font and a string format are created and never disposed. Scrolling or hovering over the list repaints it often, so handles pile up until the finalizer runs. Over a long session this can exhaust GDI resources or make drawing slow. Item painting should release everything it allocates, and the rendering should look exactly the same as it does now.

The DrawItem handler builds two rectangles and then draws the item. It fills the background either CornflowerBlue or White, depending on whether e.State exactly equals the combination Selected | Focus | NoAccelerator | NoFocusRect. It draws the color name in Arial 8.25 in white or black, fills a swatch with Color.FromName(colorName), and outlines the swatch in black. Each of those draws allocates a fresh SolidBrush, Font or Pen. The StringFormat is also created per call. None of them are disposed, so every repaint leaks GDI handles until finalization.

For fixed named colors I can use the stock Brushes.CornflowerBlue, Brushes.White, Brushes.Black and Pens.Black. Those are shared and must not be disposed, so they stay out of any using block. The per-item swatch color depends on colorName, so that brush is really per call. I wrap it, along with the font and the StringFormat, in using statements around the drawing block. I could cache the font as a field instead, but that means disposing it in the control's Dispose. The using approach keeps the change local to this handler. Color.FromName with an unknown name gives a color whose ARGB components are all zero rather than throwing, so the using block is not at risk there. I leave the exact-equality state check alone, since it is outside the leak fix.

To check it, repaint the list many times and watch the process GDI object count. It should stay flat instead of climbing. The rendered output should stay identical in both the selected and unselected states.